When a user selects an accessory or a surface, the inspector switches to the tab for it. When the user goes back to orbiting around the whole building, the inspector stays on that tab. It should instead return to the first tab, because that is the tab that belongs to the building-level view. Without this, the panel shows properties that have nothing to do with the current mode, which is confusing. Also, the accessory properties section builds many controls under the same parent, and that wiring should read clearly so later additions go in the right place.

In the scene setup, the inspector object already gets components that switch the tab set (rTabs) when modes change. One of them sets tabToSelectIndex to 2 on entering a mode, and QuitSurfaceModeWhenSelectTab leaves surface editing when the first tab is chosen. Nothing moves the tabs back when the user returns to orbital mode, so the last detail tab stays selected. The cleanest fix is to mirror the existing pattern. I add a SelectTabWhenStartOrbitalMode component on rInspectorObject, give it the same rTabs, and set tabToSelectIndex to 0. I still need to confirm that this component type exists elsewhere in the project and exposes those two fields. It probably follows the same shape as the other select-tab components.

One interaction needs a look. Selecting tab 0 triggers QuitSurfaceModeWhenSelectTab. If orbital mode starts while a surface mode is still active, this could cause a quit call that repeats or feeds back on itself. I should check that quitting an already-quit mode does nothing, or that the orbital start happens after the surface mode ends.

While I'm in this area, the accessory properties block passes rProperties.transform to the four accessory MakeDimensionControl calls, to the HandleTypes object and to the WindowRow object. I store it once in a local rSection and use that everywhere. This changes nothing in behaviour, because the positions and parents stay identical, but new rows now read as part of one section. A test should enter an accessory or surface mode, confirm the selected tab is 2, then start orbital mode and check the selected tab is 0. It should also check that no error or stray surface-mode transition comes from the quit-on-first-tab handler.